The test for pairing Outlook drop text headers with row fields never covers a row that has more fields than the header line has columns. I want the test to include such a row, so that extra trailing fields are pinned as ignored rather than crashing or being mispaired.

TextPairsHeaderNamesWithEachRowsFields calls ComOutlookDropText with tab-separated text. The header has an empty third column. The first data row has exactly as many fields as the header, and the second row has fewer. The expected dictionaries show that empty header names are skipped and that missing fields are simply absent. What the test never exercises is a row longer than the header. That is a realistic case when a field like a subject holds a stray tab, and there an index-based pairing could overrun the header list. I'm not checking the implementation right now, so I'll let the test drive it.

I'll append an extra "more" field to the first data row and keep the expected dictionary unchanged, with only Subject, Size and From. That pins down that surplus fields are dropped silently. The row count stays at two, and the short second row is still covered, so both sides of the mismatch are tested together. No other file needs to change unless this assertion fails.